The box popups tease or advertise the first valuable prize in a box. They skip any prize whose weapon the player already owns. The popups should show the box's first valuable prize regardless of what the player owns, so the advertised prize matches the box's contents and does not shift with the player's inventory.

In BoxPopup, the code takes BoxData.AllInBox(boxName) and keeps the entries where IsValuable() holds. It then drops any entry where Singleton.playerInfo.weapons.HasWeapon reports the player already owns the weapon from Singleton.shopData.GetShopWeaponWeapon(b.GetItem()). It shows the first entry left in "You can get {0}". So a player who owns the headline weapon sees a lesser prize, or no text at all once every valuable is owned. MysteryBoxPopup builds its valuableItem the same way, so both places need the same fix.

The simplest fix is to remove the ownership filter and take FirstOrDefault over the valuable entries only. The null check on Valuable stays, because a box can have no valuable entry. The comments that say "does not already own" then go stale, so I should reword them. A test should check that with every valuable weapon owned, the text still names the first valuable prize in box order.